Importing questions from a CSV destroys the existing question set when the file is bad. If a row has too few fields, the import aborts, but the earlier questions have already been thrown away and the ones in memory are left half-read. Also, a trailing newline or blank line anywhere counts as a malformed row, in both the questions and settings imports. A failed import should leave the current questions untouched, and empty lines should simply be ignored.

Right now the question import sets database.LoadedQuestions to a fresh list before the loop. Each parsed row goes into that list. When a row has fewer than six fields, the catch returns before SaveValues runs. The file on disk keeps its old contents, but the in-memory database holds only the rows read so far, so memory and disk disagree. I'll parse into a local list and only assign it to database.LoadedQuestions after the loop finishes, just before SaveValues. An abort then leaves the old list in place.

Separately, empty lines fall into the else branch. Splitting on '\n' yields an empty last element for any file ending in a newline, and that element throws and aborts the import. Guarding with line.Trim() != String.Empty handles this, and the Trim also covers a stray '\r'. The settings import's parsing loop has the same branch, so it needs the same guard.

The tests should import files with trailing newlines and expect them to succeed. After a failed import, the question count in memory should still be the previous two, and the saved file should be unchanged.